The key handlers compare key presses against bare numbers: 27 for Escape, 13 for Enter, 35 to 39 for End, Home and the arrows. Elsewhere the same checks are written as (int)Keys.Up casts or as Keys enum comparisons. These numbers need comments to explain them, and they are easy to get wrong. This matters most in the caret-reading routines, where Left, Right, Home and End drive what a blind user hears. I want every such check written against the named key, consistently across the forms and validators. Announcements, swallowed keys and boundary sounds must behave exactly as they do now.

In this validator, the two text-box routines (the single RichTextBox one and the one indexed by NTB) read the caret position. They compute CarF as the offset from the first character of the current line. They then branch on tecla.KeyValue. End (35) and Home (36) play ReproduceSMA 17 and 16. Left (37) speaks the character before the caret, or announces the line start and swallows the key when CarF is 0. Right (39) speaks the character under the caret, or swallows the key when Selt equals the text length. In the first routine, each number has a comment saying which key it is. That comment is the sign of the problem: the literal says nothing on its own.

The fix I want is to compare tecla.KeyCode against Keys.End, Keys.Home, Keys.Left and Keys.Right. KeyValue is the integer of the key-code part of KeyData, with modifiers masked off, and KeyCode is that same part as the enum. So the conditions match exactly the presses they match today, including when Shift or Ctrl is held. I considered keeping KeyValue and casting, as in (int)Keys.Up, since some list-box handlers already do that. But that keeps two representations of one value and still reads awkwardly. KeyCode removes the cast and makes these checks look like the nearby KeyData comparisons for Delete and Back.

I am not changing the KeyData comparisons (Keys.Delete, Keys.Back, Keys.Down). They compare the full key with modifiers and stay as they are. Switching them would change which presses match, and this task is about readability without a change in behaviour. The comments that decode the numbers become redundant, so I will trim them and keep the parts that explain intent, such as the line-start swallow and avoiding an index past Length.

The same pattern appears across the project: Escape and Enter checks in the AlgebraMax and SimplificarMax forms, the square-root and equation-count dialogs, and the matrix, variable and limit list boxes, some of which use 38 for Up. Those should move to Keys.Escape, Keys.Enter and Keys.Up in the same pass so the codebase ends up uniform. I should still search for any remaining KeyValue comparisons I have not yet reached.

A test should pin the behaviour down rather than the syntax. Left at column 0 must still announce the line start and suppress the key. Right at the end of the text must still be swallowed without indexing out of range. Home and End must still play their sounds. Escape and Enter must still close or confirm each dialog. Repeating the Left and Right cases with Shift held should give the same result as before, which confirms the modifier handling did not shift.